Starting a new day on a nearly full board goes wrong. The game tries to place as many magic slots as the blacksmith's skill allows, even when fewer free slots are left than that quota. It should take only the free slots that remain. For example, with two free slots and a quota of three, both become magic and nothing more happens. Separately, the lowest weapon quality computed when molds are fused is wrong: it never rises above 1, whatever the weapons' natures are. It should reflect the lowest nature among the weapons.

In reinitMagicSlot, the first pass over the slots counts in nbGemNatureMax the magic slots that are being kept. The second loop then runs x from that count up to Blacksmith.Instance.getNumberOfMagicSlots(), each time picking a random index from 0 to 29 to turn into a magic slot. Nothing ties the number of iterations to how many slots can actually take magic. On a board with only one or two free, non-magic slots left, the random picking probably keeps drawing for a slot that cannot exist. That either hangs or misplaces magic.

My fix is to count, in the same first pass, the slots that are not magic and are free, and to stop the loop at nbGemNatureMax plus that count as well as at the quota. I prefer this to clamping the quota after the loop or adding a retry limit to the random draw. The bound is exact, it keeps the loop's current shape, and the random pick stays unchanged when there is room. When no slot is free, the loop simply does nothing.

In the fusion code, maxQuality starts at 1 and minQuality also starts at 1. Because minQuality can only go down as the weapons are scanned, it never reports the real lowest nature when that nature is above 1. Starting it at Constants.MINERAL_NATURE_MAX lets the lowest weapon nature set it. Whatever later reads minQuality, probably the nature of the mineral placed back on the board, then gets a meaningful value. That consumer still needs a look.

The comment about slotFree overstates its size. pSlot was filled from a mineral on one of its sides, so at most three sides hold molds. Three sides, each with a second mold beyond, give six weapons on seven slots, so the guarantee is n + 1 slots, not n + 2. Indexing slots[nbWeapon] for the returned mineral is still in bounds with n + 1, so only the comments change there. A test should fill 28 slots, raise the magic skill so the quota exceeds two, call reinitMagicSlot, and assert that exactly slots 28 and 29 are magic with no engine errors.